In the certificate request dialog ("Запрос на сертификат"), validation errors are only marked by a small blinking icon next to each invalid field. The user has to hover over the icon to find out what is wrong, and when several fields fail they all light up at once with nothing pointing to where to start. Pressing OK should instead show one clear message in the dialog itself that names the field by its caption and gives the error. It should also put the cursor into that field, so the user can fix problems one at a time.

Right now btnOk_Click loops over every entry in fields, runs CheckField on each value, and calls errorProvider.SetError with the result, clearing the mark when the result is null. It adds up a valid flag and returns early if any field failed. The only feedback is the ErrorProvider glyph, and its text shows only as a tooltip. The dialog never says which field's caption the problem belongs to, and it never moves focus. That is the source of the complaint.

I want to stop at the first invalid field, write "caption: error" into a visible red label, focus that control, and return. The caption is needed at the moment of the error, but fields only keeps the OID and the control. I will widen the tuple to hold (oid, caption, control), and AddField already has the caption it puts on the label. Every use of Item2 as the control must become Item3. That covers the GetValue call in the loop and the one inside the BuildSubject projection. I could keep ErrorProvider and add a summary label next to it, but two feedback channels would disagree once I stop after the first error. Dropping the provider keeps things simple, so its field, its creation and the ContainerControl assignment all go away.

For layout, the label needs its own row between the last field and the buttons. Today top is 12 + fields.Count * 27 + 8. I will push it to + 30 and put lbError at top − 26, which places it 4 px above the old button line. The width will be 428 so it fits inside the 470 client width, given its left edge of 12. ClientSize already follows top, so the form grows by itself. The label also has to be added to Controls, or it will never show. One edge case: if a later OK press succeeds, the label is not cleared, but the dialog closes with DialogResult.OK, so stale text does not matter. If the user fixes the first field but a different one now fails, the message is overwritten, which is correct. A long error string could be cut off by the fixed size, and that is acceptable here.

A test should check three things. With several invalid fields, pressing OK leaves Subject unset and DialogResult not OK. The label then shows the caption of the first invalid field in fields order, followed by ": " and its CheckField message, and that control has focus. With all fields valid, Subject is built from the same values as before and the dialog closes with DialogResult.OK.